The morphological closing step that fills holes in the thresholded frame uses two local variables, `fct` and `fes`, whose names say nothing about what they hold. Anyone reading or tuning the hole-filling code has to work out that one is the square kernel's side length and the other is the structuring element. Give them descriptive names so the code explains itself, and keep the behaviour exactly the same.

Right now the block works out the side length of the square structuring element as 15% of `fat.Frame.Height`, rounded up with `Math.Ceiling` and bumped to the next odd number when it comes out even. It stores that in `fct`. It builds a rectangular element from it with `CvInvoke.GetStructuringElement`, stores that in `fes`, and passes `fes` to `CvInvoke.MorphologyEx` with `MorphOp.Close` between the two `BitwiseNot` calls. The surrounding comments already describe a "kernel" whose side is 15% of the height, and the comment about specks even says "a fct by fct square". So the comments carry the meaning and the names don't. I'm renaming `fct` to `kernelSize` and `fes` to `kernel`, and updating that comment to read "kernelSize by kernelSize".

Both variables are locals inside this block, so the rename stays within it. I still need to look through the rest of the method for any later use of `fct` or `fes` so nothing is left dangling. The arithmetic, the odd-rounding, the anchor `(-1,-1)`, the single iteration and the border type all stay as they are. This is purely a readability change. A regression check only needs to confirm that the `HolesFilled` display output is identical for a couple of frame heights, one that gives an odd size and one that gives an even size. The comment's own examples are 100 giving 15 and 120 giving 18, which becomes 19.